The CanCut, CanCopy and CanPaste methods in this workflow editor component, like many Get*Command methods across the component classes, build an object into a throwaway local and then return it on the next line. We want each of these to return the new object directly, so the code reads more cleanly and stays uniform across components. Behaviour must not change.

Right now CanCut and CanCopy each build an OperationInfo with false, two empty strings and the localized "Menu.Edit.Cut" or "Menu.Edit.Copy" text, store it in a local named info, and return it. CanPaste does the same, with the enabled flag taken from ClipboardFacade.Instance.CanPaste(_purpose). The local adds nothing: it is never read again or changed. The same pattern shows up in the sibling components' CanCut, CanCopy and CanPaste, their Get*Command methods, and the drag-drop helper that returns CutPasteItemBaseCommand or CopyPasteItemBaseCommand. So I am cleaning those up together to keep them consistent.

I keep the constructor arguments and their order exactly as they are, and I leave the comment about paste being asked with _purpose as the target. Returning the expression directly calls the same constructor with the same arguments, so each call still produces a fresh instance. No other code needs to change. Existing tests should keep passing. If I add one, it should check that CanPaste's enabled flag follows ClipboardFacade.CanPaste(_purpose) and that cut and copy stay disabled.